Verifit measurement results are sometimes stored under the wrong input level key. A level such as Avg65 can end up keyed under another name that shares the same enum value. When that happens, the Verifit screens and reports, which look results up by the level's own name, don't find them. Levels then look unmeasured or unvalidated. Keys should always be the level's own name, such as Avg65 or Loud75.

Throughout the Verifit code, LevelId values become keys by calling ToString(). That includes building Level.Key for the offered levels, matching InputLevelKey when checking which levels lack a Validation spectrum, and filtering levelMeasurements for a side. LevelId has several names sharing one underlying value. For a value with aliases, ToString() may return any of those names, not the one the level keys use. So keys written and keys compared can disagree with what the screens expect, and equality checks such as m.InputLevelKey == l.ToString() silently miss.

I'm adding a ToLevelName extension in the ClfsDeviceManager namespace. It returns the name of the first declared public static field whose value equals the level, and falls back to ToString() if none matches. Renaming or reordering the enum would touch hardware-abstraction callers. Casting to string doesn't exist. Picking the first declared name is deterministic and matches what the keys already mean.

The fix only works if every producer and consumer switches together. A half-migrated comparison would reintroduce mismatches. So this file, the SII snapshot code, the result merge code and the SpeechMapping check all change at once. Any remaining ToString() use on a LevelId for keys still needs a search.

A test should pin that a left-side Avg65 measurement is stored with InputLevelKey exactly "Avg65".